The plan's title and each of its steps are cut to lengths borrowed from the minute limit and the element-count limit. Retuning either limit would silently change how much plan text survives. Titles should be capped at 120 characters and each step at 200, independent of those limits.

Citeste reads the plan parameters and shortens each text field with Taie. The request field `cererea_omului` already uses its own length of 300. The title, though, is cut to `MinuteLimita`, and each non-blank step in `pasi` to `MaxElementeLimita`. Those constants probably exist to bound the `Minute` and `MaxElemente` values this method also returns, so tying text length to them looks like a mix-up. Any change to the time or element cap would quietly alter how much of the title or steps reaches the user. I'll give the title 120 and each step 200 as plain literals. That matches how the request field is already bounded, and it avoids introducing new constants for two one-off sizes.

Behaviour otherwise stays as it is. The empty-title check still runs after truncation, and steps are still filtered for whitespace before being cut. Whatever else uses `MinuteLimita` and `MaxElementeLimita` keeps them, though their other uses still need a look. A test should check that a title of more than 120 characters comes back at exactly 120, and a step of more than 200 at exactly 200. It should also check that changing either limit constant no longer affects those lengths.